Camera target selection ranks enemy candidates with a key built from whatever type the camera is currently targeting, not the enemy type. So enemies only compare correctly against the previous choice when the old target was already an enemy. Enemy keys should rank consistently, the way boss keys do.

Inside the loop over enemies, each candidate gets a ranking key, val, and it only becomes the camera target when old_val is less than val and brk is false. The key is the target chara type times 100 plus the index times 10. Right now the type part comes from m_camera.m_target_chara_type, which is the type of the current target, not the candidate's. If the camera is on something other than an enemy, enemy keys fall into that type's range. They then beat or lose to old_val for the wrong reason. The existing comment already says as much.

I'll hardcode ACT_CHARA_TYPE.ENEMY in the key so enemy keys sit in the enemy band whatever the current target is, and update the comment to match. The index-times-10 packing still assumes node values stay below 10, so that caveat stays. How boss keys are built and what old_val starts as probably need a look to confirm the bands order the way I intend. A test should start with a non-enemy target and check that enemy selection follows type ranking rather than the current target type.